The Facebook provider binding does not line up with the rest of the SocialAuth bindings. It refers to the shared base provider, Contact, Profile and Permission as if they lived in SocialAuth.Provider. Those Java types sit in the top-level socialauth package, and other parts of the binding treat them as belonging to the SocialAuth namespace. As a result, FacebookImpl's base class and its overridden members point at types that do not match. FacebookImpl needs to derive from the real shared provider and use the same Contact, Profile and Permission types as the other providers, so that the binding builds and Facebook can be used like any other provider.

FacebookImpl is a managed wrapper in the SocialAuth.Provider namespace, registered against org/pritenex/socialauth/provider/FacebookImpl. It currently inherits from global::SocialAuth.Provider.AbstractProvider. Its ContactList, UserProfile, SetPermission and VerifyResponse overrides are typed with SocialAuth.Provider.Contact, Profile and Permission. The JNI descriptors in those same members disagree with that. getUserProfile returns Lorg/pritenex/socialauth/Profile; and setPermission takes Lorg/pritenex/socialauth/Permission;. Both classes live in the parent socialauth package, not in the provider subpackage.

The managed namespaces in this binding follow the Java packages, with provider classes under SocialAuth.Provider. That means the parent-package types should be SocialAuth.Contact, SocialAuth.Profile, SocialAuth.Permission and SocialAuth.AbstractProvider. The MySpaceImpl, FlickerImpl and YammerImpl wrappers are moving to exactly those names in the same way. If Facebook alone kept the Provider-qualified names, its overrides would probably fail to match the base members, or the types would not resolve at all. Either way the binding would not build, and FacebookImpl would not fit alongside the others. The Java packages in the Register attributes differ between providers (pritenex here, brickred in the others). Why they differ is unclear to me, but it does not affect the managed namespace question.

I could add a using alias, or declare the shared types again inside SocialAuth.Provider. I reject both. An alias hides the mismatch with the JNI descriptors. A duplicate declaration would produce two managed types for one Java class. The fully qualified global:: form is the style the rest of the file already uses, so I only correct the qualifying namespace.

Several things stay as they are. References to FacebookImpl itself remain global::SocialAuth.Provider.FacebookImpl, because that class really is in the provider package. Everything that talks to Java keeps its current values: the Register attributes, method names, JNI descriptor strings and cached method IDs such as id_getUserProfile. Reference ownership is also unchanged. The list and profile results from Java are still wrapped with TransferLocalRef. The permission passed in from Java is still wrapped with DoNotTransfer. The callback for getContactList still returns a local handle from JavaList.ToLocalJniHandle. A null Profile reference from Java should still come back as null, because only the generic type argument changes.

Other places need the same treatment. In this file, every occurrence has to be updated: the base class, the property types and the SetPermission and VerifyResponse signatures, the generic arguments of JavaList in both the callback and the getter, the GetObject type arguments in the ThresholdType and non-virtual branches, the local __ret in VerifyResponse, and the p0 local in the SetPermission callback. Missing a single one would leave a type mismatch. Beyond this file, I still need to check the remaining provider wrappers and any hand-written code or Metadata.xml rules that mention SocialAuth.Provider.Contact, Profile, Permission or AbstractProvider. That includes any type-name remapping for those classes, so the generator does not bring the old names back.

For tests, the first requirement is that the binding project compiles. Beyond that, a check should confirm three things: that typeof(FacebookImpl).BaseType is SocialAuth.AbstractProvider, that the UserProfile and ContactList properties have the types SocialAuth.Profile and IList of SocialAuth.Contact, and that SetPermission accepts a SocialAuth.Permission. If a device test is possible, calling UserProfile on an unauthenticated provider and setting a permission would show that the JNI lookups still resolve with the descriptors as written.